The message parser mishandles several fields. An authorization code in field 38, such as "AB12CD", is read as if it carried a length prefix, so parsing fails. Field 122 is never consumed, which throws every later field out of step. Without a secondary bitmap, the parse can misbehave. When parsing, token reading or echo validation fails, the error is logged and a partial result is returned quietly. Logon and echo messages always carry the time 215800 instead of the real time. Date and time parts can also come from different clock readings. Callers need correct fields and real failures.

Right now case 38 sets the length with LVAR(mensaje, 2). That treats the first two characters as a length prefix, but the authorization identification response is a fixed six-character field. With a value like "AB12CD", LVAR tries to read "AB" as a number, which fails. I'll take the length as the trimmed length of the first six characters and let the existing `intlenght != 0` branch decide what to do. A field of all spaces then gives zero. I still need to check that the consumption in that branch matches the fixed width. Case 122 is an empty branch today, so whatever follows is parsed from the wrong offset. I'll treat it like 123: a three-digit LVAR prefix, then the value, then advance `mensaje`, and log it as the card issuer identification code. bitmap2 starts as an empty string. When there is no secondary bitmap, probably anything that indexes or concatenates it sees missing bits rather than zeros. Starting it as sixteen zeros means "no fields 65–128 present".

The catch blocks in the parser, in getToken and in the echo validation only write to the console, then return `entidad` or `aux` half-filled. That hides real errors from callers. I'll keep the log line and rethrow with a bare `throw;` so the stack trace survives. I don't want to return a sentinel, because callers would then have to learn to check for it. The other generator gets the same treatment in its token builder. Any caller that relied on the silent path needs a look.

CalcularFecha and CalcularTiempo call DateTime.Now separately for each part, so a call that crosses midnight or a second boundary can mix two readings. I'll read the clock once into a local `ahora` and format from that. The same function exists in other generators and should get the same fix. The logon/echo builder appends `Fecha + "215800"`, a frozen time. It should use CalcularTiempo() instead, keeping the random six digits and "301" after it.

Tests should pin down several things. The 0800 time slot must be a valid HHmmss and no longer the literal 215800. A 0200 carrying an alphanumeric authorization code must parse, and the fields after 38 must come out intact, such as the terminal ID that follows. A message containing field 122 must leave the later fields aligned. Parse errors must now reach the caller as exceptions, and a well-formed 0230 should still return an empty string.